The left-hand board management menu builds its group and board links by writing the current navigation code straight into each link's href. If that code holds a quote, ampersand or angle bracket, the generated markup breaks and the menu renders incorrectly. Menu links should always produce well-formed HTML, and ordinary navigation codes should still give exactly the same URLs as today.

Two places in the menu-building loop concatenate strings into a LiteralControl. One is the group link using GetCurrNav_GROUP(). The other is the board link using GetCurrNav_BOARD(). Each return value goes into the pgc parameter inside a double-quoted href with no encoding. The board name in bnm already goes through Server.UrlEncode, but pgc is written as-is. Since a LiteralControl emits its text verbatim, a double quote in the navigation value ends the attribute early and anything after it becomes stray markup. These helpers probably build their value from request or session state, so I can't assume it is always a plain token.

I'll wrap both calls in Server.HtmlEncode. The problem is a value breaking out of an HTML attribute, and HtmlEncode handles that while leaving ordinary alphanumeric codes unchanged. So the links users get today stay byte-for-byte the same. UrlEncode would also keep the markup intact, but it would change how codes with reserved characters reach the page, and I don't want to change what BoardMng.aspx receives. The group_code, board_no, group_name and board_name values are still concatenated raw and need a separate look. A test should render the menu with a pgc value containing a quote, ampersand and angle brackets and check that the href comes out entity-encoded. It should also check that a normal code gives an identical link.